When a DuctPost option file is imported, nearly every built-in key is declared with the Radius value type. That includes feedrate, block number, spindle speed, the X, Y and Z coordinates, the vectors, the drilling depths and the placeholder keys. Most of these are not radii. Labelling them so misdescribes what the key holds and may change how downstream code reads or formats the value. The built-in vocabulary should declare these numeric keys as plain real numbers. The keys that are integers today (error, message start and end, program id) stay integers. Words, associations and blocks are unchanged.

The built-in DuctPost vocabulary is a long run of AddKey calls. Each call takes a name, an optional word name, an eValueType, an optional domKeyAssociationData, and the block names that carry the key. Almost every call passes eValueType.Radius, including keys like "feedrate", "blocknumber", "spindle", the three coordinates, the three vectors, "cycle dwell" and the "key 58" to "key 70" placeholders. The only exceptions are four keys declared as eValueType.Integer: "error", "message end", "message start" and "program id".

The cause looks like a blanket default. Radius was used for every non-integer key, whether or not the value is a radius. The value type is stored on the domDPKey. How it is used when a key turns into a parameter item in the target option file still needs a look. It probably affects interpretation or formatting, so a feedrate or a block number tagged as a radius is at least misleading and possibly handled wrongly. The honest type for these values is a plain real number, eValueType.Real.

I will switch every Radius key to Real and leave the Integer ones alone. That includes "radius" and "tool radius". Keeping Radius on just those two is tempting. However, the DuctPost side only hands over the number as written in the file. The association already ties each key to its target parameter (RD, TD), and that parameter carries its own semantics. Tagging the key itself as Radius adds nothing reliable, and it would keep a special case whose effect I would still have to justify. A single numeric type for all non-integer keys is simpler and consistent.

Everything else in each call stays exactly as it is: the word letters (F, S, X, Y, Z, I, J, K, H, T, D, Q, N, M1), the parameter bindings, the command arrays, the ResolveKeyConflict solver, the Conflicted flag on "tool length" and "tool number", and the block lists. That also holds for the deliberate quirks documented in the comments. Feedrate is bound only to FE but appears in every move block. "feedrate per revolution" shares F without an association. The go-home blocks split X/Y from Z. The "blockn" synonym on "blocknumber" also remains.

I also need to check other places that create keys. The reader that builds a domDuctPostOptFile from a file, and VisitKey in the converter, may pass or copy a value type. If they copy it from the built-in key, they pick up the new type automatically. If either hardcodes Radius for keys it meets in a file, it should probably follow suit so that file-defined and built-in keys agree. Any code that branches on eValueType.Radius for DuctPost keys also needs a look, because after this change such a branch would no longer fire for the built-in keys.

A test should build the built-in vocabulary and check several things. Every key other than the four integer ones has ValueType Real, and none has Radius. "error", "message end", "message start" and "program id" are still Integer. A sample of keys keeps its word letter, parameter and block list, for example "tool number" with T, TN, Conflicted set and both tool change blocks, and "x coordinate" absent from "go home z move". A conversion-level test should confirm that a feedrate or coordinate value still lands on the right parameter with the right letter prefix.